The lock-free add and remove accessors for the FormatChange event use a temporary named `value2`, and that name says nothing about its role. Sibling event accessors elsewhere are getting role-based names. This one should match them so the compare-and-swap loop reads clearly, with no change in behavior.

Both accessors for the event backed by myFormatChange run a compare-and-swap loop. Each pass sets comparand from formatChangeHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. The loop repeats while the returned delegate is not the same reference as comparand. The new delegate sits in a local called value2. Next to the accessor's value parameter, that name is easy to misread as another copy of the incoming handler rather than the proposed new field contents. The SelectionChanged and ParameterEditorHandler accessors now use updated for this role, so I'm renaming value2 to updated in both the add and remove loops.

I'm deliberately not renaming comparand or formatChangeHandler to expected/current as the other files do. Their meaning is already readable, and the narrower rename keeps the edit minimal. The loop condition, the (object) reference comparison and the delegate operations stay exactly as they are. It's a pure rename, so no test is needed beyond confirming the build and that adding and removing handlers still works.